The command handlers in ConnectionHandler are hard to follow because the shared fields have misleading names. The object that queues, speaks, pauses, resumes and skips messages is called `heartbeat`. The store that creates and finds voice profiles is called `clock`. Sibling partial files have the same problem, for example hype-train counters named like speech-queue state. Anyone reading a command such as stop, skip or status is led to think of timers. The goal is names that match what each field actually holds, with no change in behaviour.

Today the chat command handlers in this part of ConnectionHandler go through `heartbeat` for every speech operation. Stop calls `ClearQueue` and then `Stop`, and disables `settings.Enabled`. Status reads `DeviceName` and `QueuedSpeechCount`. Pause, resume and clear map straight onto the same object. The voice listing groups `VoiceOptions` by `Provider`. Skip checks `IsAvailable` before it stops the current message. The command that clones a viewer's last voice calls `clock.AddProfile` and `clock.AddVoice`. Nothing about these calls is wrong. The problem is only that the names say the opposite of what the objects do.

Because ConnectionHandler is a partial class, these fields are shared across several files. So a local alias or wrapper in one file would not fix it. I rename the fields themselves, `heartbeat` to `speechEngine` and `clock` to `profiles`, and update every use. The sibling files need the same pass. The event handlers call `clock.FindProfile` and `heartbeat.SpeakText`. The hype-train handlers use `_messagesPlaying`, `_queueTime` and `pendingRequests` for level, progress and contributors, so those become `hypeTrainLevel`, `hypeTrainProgress` and `hypeTrainContributors`. The reconnect logic becomes `isChatConnected` and `chatReconnectTimer`, `subscribedChannels` becomes `subscriberIds`, and `lastEnvelope` becomes `account`. The field declarations and any other references probably live in files I still need to check. The compiler will flag any I miss, since the old names stop existing.

I have to be careful that the rename changes no behaviour or ordering. In stop, the queue must still be emptied before `Stop`, as the comment explains, so stopping does not move on to a queued message. Skip must still return early, replying only when `reply` is set, when `IsAvailable` is false, and leave the queue untouched. The status grammar stays as it is: "is" only for a count of exactly 1, and "are" otherwise, including 0. The clone command still assigns `profile.Id`, not the voice object, to `target.Voice`. I leave the surrounding logic alone, including the existing string handling.

Tests should pin down behaviour rather than names. Stop should leave the queue empty, stop speech and disable the setting. Skip while nothing is speaking should not stop anything. Status should report the device name trimmed and use the correct verb for counts of 0, 1 and more. Clone should create a profile named "Voice of " plus the viewer's name and set the viewer's voice to that profile's Id. The hype-train handlers should still reset level, progress and contributors after the end announcement.